The game now ranks players into grades, Bronze upward, by how many chips they hold, but the account info manager only knows about levels. Screens that show a player's grade have no way to learn it: which grade a chip count reaches, the grade's localized name and icon, where it starts, which stage is recommended for it, and how far the player is toward a target grade. The grade table data file should be read at startup with the other account data so every screen gets the same answers from the designers' table.

Today `Load` in `AccountInfoManager` reads the level table and the default profile textures, and nothing else. Levels are kept in a dictionary keyed by int and read from an encrypted xts file with `TinyXmlReader`. Grades are a separate concept, `CommonDefine.UserGrade`, and no code turns a chip count into one. So I read the grade table (the comment names New_RefActorGrade.xts) right after the levels, using the same decrypt-and-parse pattern. Each `Node` carries ID, Name, Grade, MinChip, MaxChip and RecommendStage, and I store a `GradeInfo` per node.

I key the dictionary by the `UserGrade` enum, not by the row ID as the level table does. Every caller asks about a grade, not about a row, so this saves a lookup. The Grade column is an int cast to the enum. A node with no Grade column stays `Invalid` and is stored under that key, where later such nodes overwrite it. I accept that for now, since callers never ask about `Invalid`.

To find the grade for a chip count, I take the highest grade whose `minChip` the chips reach. I start from Bronze, so an empty or missing table still gives a sensible answer. I ignore `maxChip` on purpose. A player above the top grade's maximum should stay in the top grade, and any gaps or overlaps between the designers' ranges shouldn't leave a player with no grade. The other lookups are forgiving too. An unknown grade returns its enum name in place of a localized name, and 0 for its min chip and recommended stage. The sprite name is just "Grade" plus the enum name. That depends on the atlas using that naming, which I still need to check against the art.

For the gauge I follow the same idea as the ranking ladder progress in `RankManager`: each grade step from `from` to `to` gets an equal share. Inside the step the player is currently in, the share is the fraction of the way from this grade's minimum to the next grade's minimum. Full steps add 1, the partial step adds its fraction, and the loop stops there. I divide by the number of steps and clamp to 0..1. If `to <= from` I return 1. I only compute the fraction when `next > min`, which avoids a divide by zero when two grades share a minimum or a grade is missing. One thing to watch: a missing next grade reads as min 0, so chips at or above 0 count that step as full. That is fine as long as the table covers every grade between `from` and `to`.

Some pieces live outside this file. The `GradeInfo` type and the `gradeinfo_filename` constant have to exist. The grade file has to be in the resource cache before `Load` runs. Screens showing grades then need to call these methods. Nothing in the existing level logic changes.

Tests should cover the boundaries:
- A chip count exactly at a grade's `minChip` reaches that grade, and one chip less does not.
- A count above the top grade's `maxChip` stays at the top grade.
- An empty table gives Bronze.
- For the gauge, chips at `from`'s minimum give 0 and chips at or above `to`'s minimum give 1.
- A count halfway through the first of two steps gives 0.25.
- `to == from` gives 1.